The report card manager, like several other manager classes, builds its API query strings in a clumsy, hard-to-read way. It calls the builder extension as a static method and casts the builder to object before turning it into a URL string. Other managers already use the plain form. The report card code should read the same way, with the same requests going out, so it is easier to maintain and review.

In ReportCardManager, both methods build a QueryStringBuilder and then add parameters by calling QueryStringBuilderExtension.Add with the builder passed as the first argument. The first method adds processInstanceGuid. The second adds processInstanceGuid, passed and profiledId. Each method then casts the builder to object and calls ToString on it before passing the URL and JWT to GetAsync. Elsewhere the code already calls queryString.Add(...) and queryString.ToString() directly. So the static-call form and the object cast add nothing but noise. I'll switch both methods to extension-method syntax and a direct ToString call. I'm not adding a helper or changing the API base, because the idiom is already in use in other managers.

One thing to confirm: calling ToString on the builder's own type must resolve to the same override that the object cast reached. If it does, the URLs stay the same, including parameter order and names. The same cleanup applies to the sibling managers, such as WordPuzzle, VettingProcess and WebEvent. A test should pin down the exact query string each method sends, for example by using a stub HttpClient handler that records the request URI.